The app's static entry point exposes credits, clocks and local save, but has no shop. Game code cannot list products, buy them with credits, or make real-money store purchases through the app. We want a public shop service reachable from the app, with the app owning the store connection behind it. It should come up at startup and be released on shutdown like the other services.

Today the app class builds its services in order during initialization. It creates the credit manager, assigns it to Credits, attaches it as a component, then builds the save archive. On teardown it nulls every static property. Nothing store-related exists. The new shop code already expects this: product purchases with credits reach for TPApp.Credits, and the shop manager needs an in-app purchase backend and the credits service. So the shop must be built after credits exist. I'll create the IAP manager as a plain object, since it is a store listener and not a MonoBehaviour. I'll pass it and the credit manager into TPShopManager.Create, then attach the shop as a component named "Shop", as Credits is.

I'll expose Shop publicly as IShop. I'll keep IAP internal as IIAPManager, so game code goes through the shop rather than the store layer. Both get nulled in the teardown block next to the others, so a second initialization starts clean. I still need to check whether the shop manager starts product setup during Create or lazily. A test should confirm that Shop is non-null after initialization, and that Shop and IAP are null after teardown.